Rolling this database migration back leaves the `dbo.BazKapasiteBilgileri` table broken. The rollback drops the capacity columns (CPU, RAM, Disk and the others) but never puts back the columns the earlier schema had. After a downgrade, the previous version of the application finds a table that does not match its model. I want the rollback to restore `BazKapasiteBilgileri` to its prior shape, with the same column names, types and nullability as before, so that moving to an earlier migration works in practice.

The rollback method of this migration, probably `Down`, drops the columns on `dbo.BazKapasiteBilgileri`, ending with `Disk`, `RAM` and `CPU`. Then it drops `looker_prg_server_ip` and `looker_erp_server_ip` from `entegrasyon.kurum_erp_sistem`. Nothing re-creates the capacity columns. My reading is that the forward step replaced these columns, perhaps dropping and re-adding them with new definitions. The reverse step undoes that half-way, so the table ends up without the columns the previous model maps. I still need to compare against the `Up` method and the prior model snapshot to confirm exactly which definitions were in force before.

The fix is to add each column back right after the drops, with the earlier definition. That covers `KurulumTipi`, `TuketimTipi`, `Zaman`, `Tuketim`, `Adres`, `Ilce`, `Il`, `SirketUnvani`, `KurumSicilNo`, `NetworkKapasite`, `NetworkBandwith`, `BürociKapasite`, `Network`, `İsletmeSistemi`, `Disk`, `RAM` and `CPU`. The types are ints, doubles and strings, all non-nullable. Keeping drop-then-add, rather than switching to `AlterColumn` or `RenameColumn`, fits the existing drop calls and stays symmetrical with the forward step. The non-ASCII names (`BürociKapasite`, `İsletmeSistemi`) look odd, but they must match what the earlier entity mapped, character for character. Otherwise the old code still will not line up.

One edge case is that all these columns are non-nullable and the table may already hold rows. EF's SQL Server generator probably supplies a default of empty string or zero for such adds, but I should check the generated SQL. The old data in these columns will not come back, only the structure. A test should migrate up past this migration, then back to the previous one. It should assert that each column exists on `BazKapasiteBilgileri` with the right type and nullability, and that the two `kurum_erp_sistem` columns are gone.